The script that randomly varies the parameters of each toy's Rotazione and SquashStretch still uses field names those components no longer have, so it does not build. It should vary their current speed, animation offset and modifier again, so copies of a toy stop moving in lockstep.

Right now the loop over rotazioni jitters velocitaRotazione and posizioneCentro, and the squashStretches loop jitters mixSquashStretchDimension alongside stretch, pausaTraAnimazioni and velocita. The components now expose velocita and offsetAnimazione on Rotazione, and modificatore on SquashStretch, so the old references are the cause of the break. Deleting those lines would make it build, but the whole point of the script is to desynchronise copies. So I map each old field to its current counterpart and keep passing it through RuleOfThumb.Random. Jittering offsetAnimazione, which is probably a phase or timing offset, does that job better than moving a centre point would.

RuleOfThumb.Random multiplies by a factor between 0.8 and 1.2. A zero offset therefore stays zero, and a negative speed keeps its direction. If an offset defaults to zero, every copy still starts in phase, so its default needs a look. The Muovi loop and the other SquashStretch fields stay as they are. I still need to search the project for other uses of the old names. A test should check that the project builds, and that after Start each renamed field lies within 0.8 to 1.2 times its original value.